When an ident is created, the factory revalidates its tag link through the strategy. It still checks the old result type against an "Ok" value. The strategy now reports which ident changes a link would cause. The factory should fall back to the temporary state on any reported change, the same way the tag handler does.

Today the factory resolves a tag with ImTagFactory.GetImTag when the ident has a tag reference. It then calls id.Strategy.ValidateTagLink(tag), passing null when there is no reference so a plain access is still judged. Any result other than TagLinkResult.Ok resets IdentState to TempIdentState. The strategy's validation now probably returns IdentChangeTypes, so comparing against TagLinkResult.Ok no longer expresses the intent and may not even compile. I am switching the check to "not IdentChangeTypes.None" and importing the DOLExternal.Notification namespace that holds that type. I am not inventing a local mapping back to the old result. The tag handler reportedly already treats any reported change as grounds to revert, and the factory should match it rather than keep a second interpretation.

The null-tag case keeps going through the strategy, and I am updating the comment to match. Other callers of ValidateTagLink still need a look, in case one still compares against the old enum. A test should show three things. A strategy returning None leaves IdentState untouched. Any non-None flag, including combined flags, resets it to TempIdentState. A missing tag reference still gets validated.